The two-object crossing checks for lines fail when a line feature's geometry is a MultiLineString rather than a single LineString. Both the line-versus-line check and the line-versus-area check assume a plain LineString. With a multi-part line the cast gives null, and the check crashes on the first coordinate access instead of producing a result. Both checks should accept single and multi-part lines. For a multi-part line, the endpoints of every part should be excluded from the reported crossings, just as the two ends of a single line are excluded today. That way multi-part S-57 line features get validated instead of aborting the run.

LinesCrosses casts line.Geometry and line2.Geometry to LineString with `as`. It builds a MultiPoint from the first and last coordinate of each line, subtracts that from the crossing geometry so that contacts at endpoints are ignored, and passes what remains on. LineAreaCrosses does the same for a single line. The `as` cast returns null for a MultiLineString, so ls.Coordinates throws. The existing comment already admits this.

I'll write one small static helper that takes any number of geometries. It walks each one with NumGeometries and GetGeometryN, and for every LineString part collects the Point at Coordinates[0] and the Point at Coordinates[^1]. A plain LineString reports NumGeometries of 1 and returns itself from GetGeometryN(0), so single lines behave exactly as before. A MultiLineString contributes both ends of each part, so the ends where parts meet are also excluded, and I think that matches the intent. I could special-case LineString versus MultiLineString in each method, but that would duplicate the branching in both places. I also considered using the geometry's Boundary. For a MultiLineString the boundary follows the mod-2 rule, so shared part ends would drop out and still be reported as crossings, which is why I collect endpoints directly. Empty parts are skipped so that index access can't fail. Non-line geometry yields no points, so the Difference becomes a no-op rather than a crash. The MultiPoint constructor receives the array, and duplicate points are harmless for Difference. Both method comments need updating to describe the new behaviour.

Tests should cover several cases. Two crossing MultiLineStrings should report only interior crossings. A crossing that falls exactly on a part endpoint should be removed. Two single LineStrings should give the same result as today. A multi-line meeting an area should work in LineAreaCrosses. A geometry that contains an empty part should not throw.